When a translation reply has fewer "[@]"-separated parts than there are words, or is null, the words without a part quietly stay in English. A short reply usually means the parts are misaligned, so it should fail visibly and not be half-applied.

Today separationPhrazes turns a null reply into an empty string. It splits on "[@]" and loops only while the index is below both the list count and the part count. So a truncated reply assigns the parts it has in order, and leaves the remaining LocalizableWord entries untranslated. Nothing signals that. When a part is missing, the parts that did arrive probably don't line up with the words anymore. Keeping them hides the mismatch.

My plan is to make the contract strict. I drop the null coalescing and loop over the full list, indexing the split parts directly. A short reply then fails with an index error, and a null reply fails on Split. I could throw a custom exception with a clearer message, but letting the indexing fail keeps the method minimal.

Some things stay as they are. Extra parts are still ignored. An empty part still keeps the English text, and I update the summary to say all this.

Callers that relied on the tolerance still need a look. Tests should cover:
- an exact-count reply mapping in order
- extra parts being ignored
- an empty part keeping English
- a short or null reply throwing.